The leaderboard still loads its scores through the old P31RestKit REST client. The game now has its own backend client, which talks to the configured server and carries the session headers. Leaderboard loading should go through it, so pages come back from that backend and success is detected correctly.

Right now the leaderboard's page load calls P31RestKit.Web.Invoke with GET, the apps/AppId/leaderboards/Id/scores path and the offset and count parameters. ReceivedData then compares the response code against P31RestKit.Web.ResponseCode.Success. The new global Web class has a matching Invoke<T> signature, including an optional headers argument, so this call can switch over with only the prefix dropped. The handler's parameter is already typed as Web.ResponseCode, so once P31RestKit is gone that name means the new enum. But the new ResponseCode has no Success member. Its success value is OK, so the check has to change to that or it won't compile.

Other callers of P31RestKit probably need the same treatment. A test should load a leaderboard page against the local backend and check that CurrentPage and TotalEntries are filled, including TotalEntries being 0 when CollectionInfo is null.